The UI setup code in rec_manager (and in guiManage) casts values with `as` to the type they already are. Examples are `GetComponentInChildren<Image>() as Image`, `.gameObject as GameObject` and `GetComponent<Dropdown>() as Dropdown`. These casts do nothing. They clutter the reference lookups and suggest a conversion or null check that is not happening. The wanted result is the same lookups without the redundant casts, with behaviour unchanged.

In rec_manager, Awake assigns btn_icon from `btn_rec.GetComponentInChildren<Image>() as Image`. Start assigns btn_01 through btn_04 from `transform.Find("pnl_command").Find(...).gameObject as GameObject`. The generic GetComponentInChildren<Image> already returns Image, and `.gameObject` already returns GameObject, so each `as` is an identity conversion. A reader might think it guards against a wrong type and yields null, but it cannot change the result. If a Find lookup fails today, Find returns null, and then `.gameObject` throws before any cast is reached. Dropping the casts keeps that failure mode the same. I'm only dropping the casts, not adding null checks or caching, because this is meant to be a pure cleanup.

The same pattern appears in guiManage, where dd_b1 through dd_b4 come from `GetComponent<Dropdown>() as Dropdown`. I'll clean those in the same pass so the two managers stay consistent. Nothing else should need to change. The field types already match the expression types, so it compiles identically. A test is hardly needed. A quick check in the scene that the record button icon, the four command buttons and the tune dropdowns are still wired up is enough.